Two problems in the sales service need fixing. First, a transaction-level percentage discount is worked out from the lines' total excluding tax but then subtracted from a total that includes tax. On taxed sales the discount comes out too small. It should be the stated percentage of the tax-inclusive total. Second, the store and sync suspend lists compare UTC calendar dates. In time zones ahead of UTC, suspends created soon after local midnight are hidden. Both lists should show everything created since the start of the local day.

The transaction discount sums each line's base quantity (Quantity times QtyPerUom) times UomPriceBasis or UnitPriceExclTax, less the line discount. The variable holding that sum is called linesTotalInclTax, but no tax is ever added, as the comment admits. Its percentage is then taken off a tax-inclusive total, so the two sides don't match. I'll take the percentage from totalAmountInclTax instead, which probably already holds the right tax-inclusive figure. That lets me drop the separate per-line sum rather than adding tax to it, so there's no second copy of the line arithmetic to drift out of step. I still need to confirm that totalAmountInclTax is in scope and already net of line discounts at that point. The fixed-amount branch and the rule that a percentage wins over an amount stay the same.

In GetStoreSuspendsAsync and the sync method, the filter `createdUtc.Date < nowUtc.Date` compares UTC dates. At UTC+2, a suspend made at 00:30 local is 22:30 UTC on the previous day. Once UTC passes midnight, that suspend is dropped even though it is from today locally. I'll compare against the UTC instant of today's local midnight (todayLocalStartUtc), which has to be available in both methods. The 24-hour check and the local-date check stay as they are. Both methods must change together so their filters keep matching. I should also check that createdUtc really has Utc kind, or the local conversion shifts.

Tests should cover a 10% transaction discount on a taxed basket, checking it equals 10% of the tax-inclusive total. They should also check that a suspend created between local and UTC midnight appears in both lists.